The definition parser fails when two YAML definition files import each other: parsing one pulls in the other, which imports the first again, and no parse ever finishes. It also fails to read a definition file that another process has open for reading. Both cases should parse normally, with the imported record types resolved.

Today ParseFile looks up a cache key built from the directory and file name. It constructs a new Parser only when nothing is cached, and it adds the parser to the cache only after the constructor returns. ReadYamlFile runs inside the constructor, so when A imports B and B imports A, the nested ParseFile for A finds no entry and starts another parser. That recursion probably never ends. I'll pass the key into the constructor and have the parser put itself into MemoryCache.Default just before it reads its file. The nested lookup then returns the half-built instance instead of recursing. ParseFile removes that temporary entry in a finally block, so a failed construction leaves nothing stale behind. It then re-adds the entry with the HostFileChangeMonitor policy as before.

Separately, the file reader opens a FileStream with FileMode.Open alone, which requests read/write access. That fails when someone else holds the file with FileShare.Read, so it should ask for FileAccess.Read. The test should write A.IOne and B.ITwo importing each other, hold A open read-only, parse it, and check that Run's parameter resolves to RecB.